The test seed and test expectations still carry tracker bookkeeping in their data. The party PA1001 is named "Issue Ten Mart", PA1002 "Issue Ten Closed Shop", the trade type TT1001 "Issue 10 Grocery", and the renamed officer "Issue 10 Officer East". Doc comments elsewhere mention "issue 14", "issue 32" or "part 2". These labels say nothing about the data and will go stale. I want the fixtures and comments to use plain domain names such as "Trade Mart", so the suite reads on its own terms, and all tests should pass exactly as before.

The test checks several look-ups against seeded rows. It expects api/checkCustomerStatus for TRNAC=PA1001 to return an ACNAME of "Issue Ten Mart". For PA1002 it expects a 400 whose body is "Customer Issue Ten Closed Shop is inactive". It calls api/getNetAmountCustomerWise with BILLTO=Issue%20Ten%20Mart and expects 2000. It expects api/getTradeName for TT1001 to give "Issue 10 Grocery". It also renames officer SO1001 to "Issue 10 Officer East" through api/updateSalesHierarchy and reads the name back. All of these names embed a ticket number rather than describing what the row is. The doc comments on the data-access classes and other tests carry the same noise: "issue 14", "issue 32", "issue 38", "part 2", "part 3".

The fix is to rename the values, not to rework the assertions. PA1001 becomes "Trade Mart", PA1002 "Trade Closed Shop", TT1001 "Trade Grocery", and the officer "Trade Officer East". The "Trade" prefix keeps the names distinct and easy to search for without pointing at history. I am not loosening the checks, for example to a Contains or a prefix match. The value of these assertions is that they pin down the exact name the API returns and the exact text of the inactive-customer message.

Most of these strings come from the seed, not the test, so the seed has to change in step. The seed script that creates PA1001, PA1002 and TT1001 probably needs its ACNAME and trade-name values updated, and I still need to find which script that is. The officer name is different. The test sets it itself, so renaming it there is enough. The inactive message is built as "Customer " + name + " is inactive", so it follows the seed automatically. The BILLTO query string must stay URL-encoded, now as Trade%20Mart, and must match the seeded ACNAME exactly. Otherwise the net-amount look-up finds nothing and the 2000 expectation fails.

Other tests read the same seed, and I must not leave any of them behind. The opening-balance sheet test looks for ",Sundry Debtors,PA1001,Issue Ten Mart,,,", and that has to become Trade Mart too. I should search the whole test project and the seed scripts for "Issue Ten" and "Issue 10" so that no stale expectation is left. While doing that, I will drop the issue numbers and "part N" labels from the summary comments. This touches no behaviour.

No new test is needed. The existing assertions already pin down the exact renamed values: the ACNAME for PA1001, the full inactive-customer message for PA1002, the net amount found by the new BILLTO name, the trade name for TT1001, and the officer's name after an update. If the suite passes after the rename, it shows the seed and the expectations agree. A missed occurrence would show up as a failure rather than pass silently.